Several places in the service refer to types by their full namespace path even though the short name resolves. One example is the connected-device status pushed to the status reporter. This clutters the code and hides intent. Refer to these types by their plain names without changing behaviour.

In this file, `StatusReporter.UpdateStatus` is called three times with a new status object spelled out as `TransferAgentService.DeviceStatus.ConnectedDeviceStatus`. One call is after `InitiateStop`, one is in the connected-state branch, and one is in the else branch that clears the display. The long qualification adds noise and makes these calls look different from the rest of the file. I'll shorten it to `ConnectedDeviceStatus`. The `DockProtocol` constructor has the same issue with `TransferAgentService.TransferManagement.ITransferDeviceConfig`, so I'm cleaning up the related files together rather than only this one.

The main risk is name resolution. The short name has to bind to the same type, so I need to check that the `DeviceStatus` namespace is imported here through a using directive. I also need to check that no other `ConnectedDeviceStatus` is visible and would make the name ambiguous. The object initializers keep exactly the same values: an empty Name with `DeviceState.None`, or the serial number and state from `TransferManagerStateConnected`. Behaviour does not change. A clean build is the real check, and the existing status-update tests should keep passing unchanged.